The camera bounds that this tactic-map component computes from the revealed rooms can currently be read by any other class. They should become an internal detail of the component, so outside code no longer depends on them. Callers that read them today need updating.

Right now ResetBounds walks the rooms and grows a BoundsInt so its x and y size cover the far edge (position plus size) of each room. It then stores the result in a public auto-property, Bounds, which has a private setter. Because anyone can read Bounds, other code can couple itself to how this component clamps the camera. I want that value to belong only to this component. A private auto-property would also work, but a plain private field named _bounds matches the existing _map field and says more clearly that this is internal state. The calculation in ResetBounds stays exactly the same; only where the result is stored changes.

Any external reads of Bounds will stop compiling. I need to find those callers and either move their logic into this component or give them what they need another way. That work probably lands in the other files. A test should confirm that ResetBounds still produces the same bounds for a given set of rooms, which now has to be checked through the camera's clamping behaviour rather than by reading a public property.